In the calls report, choosing to group incoming and lost calls by "Nummer" gives the wrong result. Each line for those calls shows the caller's number, but the calls are sorted and summed by our own number, the one that was called. Calls from different people end up in one group, and calls from the same person get split apart. The report should sort and group incoming and lost calls by the caller, as the lines already suggest. Also, own numbers that appear only on lost calls should be offered in the report form.

In makeReport, the calls are sorted with a CallComparer, and group sums come from a CallGroupComparer. In both, the Index.Number case compares x.mTo with y.mTo. That is right for outgoing calls. For incoming and lost calls, makeReport already has a swapNumbers value, which probably makes each line show mFrom, the caller. The comparers know nothing of it, so they sort and break groups on our own number. In a test with two callers ringing the same own number, every call would fall into one group, even though the lines show different numbers.

I will give both comparers a public mSwapNumbers flag. Under Index.Number they then compare mFrom in place of mTo. makeReport sets the flag from swapNumbers just before calls.Sort. Another option is to swap mFrom and mTo on the Call objects before sorting. But that changes shared data that the rest of the form and the saved calls also use. A third option, separate comparer classes for incoming calls, would copy all the other criteria cases for one field. A flag keeps the change small and leaves outgoing reports as they are.

CallsReportForm_Load fills lbOwnNumbers only from mIncomingCalls. The report probably filters on the selected own and other numbers. So a lost call to an own number that never took an incoming call would fall out of the report. Adding mLostCalls to that loop fixes this. The other-numbers list is probably filled in a similar way and still needs a look. A lost call in the test has a duration of -1. Its sum should come out as 00:00:00, not a negative time.

The new test builds incoming calls from 91234567 and twice from 23456789, all to our own numbers, plus one lost call from 24681357. It groups by "Nummer" with incoming and lost included and outgoing left out. It then checks the order of call lines and sum lines. The two 23456789 calls should come first with 00:06:00, then 91234567 with 00:01:00, then 00:07:00. The lost call follows with its zero sums, and the total is 00:07:00. That pins down both sorting and grouping by caller. I also want to pin down prefix lookup. An extra, longer prefix 004670 must not stop "0046712345" from finding the Swedish price. In the lookup tree, the walk goes down through the "00467" node, finds no price and no matching child, and must fall back to the nearest ancestor that has a price.